The user and staff data upload entry point does not build: it relies on a request type and a generic POST helper for the users endpoint that the project lacks. Uploading the chosen users' and staff's data must work again and return the service's response.

Today Upload利用者_各種情報 builds a cデータ_アサインPro_Upload利用者_各種情報 through Get_リクエスト_利用者_各種情報 and posts it to the "/api/dvdr/v1/evvavik/users" constant with PostHttp. Neither that request class nor the PostHttp helper exists in the project, so the method cannot compile. The partial class already has Connect, which sends the users' and staff's data set by set in a fixed order and returns a cデータ_アサインPro_レスポンス. Routing the upload through Connect reuses working code instead of inventing a new request type and HTTP helper. For that, Connect has to take the two key lists as List(Of String) rather than cUsersRow. Its body, and any other callers that pass cUsersRow, still need a look.

The argument order is the main trap. Connect takes staff first and users second, while Upload利用者_各種情報 takes users first. The staff key list must therefore go in as the first argument. Behaviour also changes: Connect stops at the first response that is not OK. It does not send the later sets and does not store the upload time. That single failing response becomes what the upload method returns. A test should check that the staff and user keys reach the right parameters. It should also check that a failure partway returns that step's response unchanged.